The device driver's connection monitoring is unreliable in several ways. The core heartbeat check can silently stop for good after a single bad read, so a dead connection may never be detected. Initialization can leave two heartbeat timers running at once, one of them unreferenced. Waiting for an event can report success with the wrong event once the timeout expires. The automation-restart path can throw while logging, or while reporting status, if the service handle is missing. I want heartbeat monitoring to keep running across transient errors, only one tracker to be active, correct event timeouts, and restarts that report their result.

The heartbeat callback runs on a one-shot timer, period Infinite, and the timer is only re-armed by the Change call at the end of a pass. Any exception before that call is swallowed by an empty catch. The comments point to one real trigger: the cast of m_datetime's value to DateTime throws if the value is null or of another type. One such throw means no more heartbeat checks ever run, with nothing logged. That defeats the purpose of the tracker, which is to notice when UpTime or DateTime stop moving and then stop the connection.

I plan to log the exception in the catch and re-arm the timer there too. Moving the re-arm into a finally block would be wrong, because the comment says deliberate early returns before the Change are meant to stop further checks. I can't assume those returns want re-arming. Inside the catch I use null-conditional access on m_connectionlogger and m_coreheartbeattimer. The exception could come from teardown, and the catch itself must not throw. The caveat is that a value that is always bad will now log an error every interval instead of failing silently once. I prefer that, because it is visible.

In Initialize, SubscribeToAllItems may start a tracker with the configured m_coreheartbeattimeout when it finds the UpTime item. Initialize then always starts another tracker at 5000 ms, which overwrites m_coreheartbeattimer. The comments admit that only the last tracker stays referenced, so the first one keeps firing unowned. I will guard the fixed 5000 ms start so it runs only when m_coreheartbeattimer is still null. This keeps the configured timeout when it applies. It also assumes the field is null before SubscribeToAllItems runs on a re-initialize. I should check whether teardown clears it. If it does not, a stale timer would suppress the new one. The comments in both places need updating.

The event wait loop exits either on a matching context or on timeout. On timeout, theevent may hold an event for some other context. The later null check then treats that as success. Nulling theevent when its context doesn't match sends that case to the existing "Timed out" log and path.

In the restart routine, the log line reads this.AutomationService.ServiceName, and the final return reads AutomationService.Status. If the service controller is null, the log line throws before any restart is tried. The return would also throw. m_automation is the process name already passed to GetProcessesByName, so I will log that instead. For the return I use a null-conditional compare, so a missing service yields false rather than an exception. It is worth checking what type m_automation is, so the string concatenation reads sensibly.

Tests should cover several cases. A heartbeat pass where the DateTime value is null or not a DateTime should log the error and still run the next pass. Initialize, when SubscribeToAllItems finds UpTime, should produce exactly one timer using the configured timeout. When UpTime is not found, it should fall back to 5000 ms. An event wait that only ever sees a different context should report a timeout. The restart routine should return false, not throw, when the automation service is unavailable.